When marked procedure entries are cleaned out of the dental chart, only the first chart detail that has procedures gets purged. Entries carrying the marker GUID in any later detail stay behind and show up as leftover procedures. Every detail should be purged the same way. Separately, refreshing the chart after teeth are removed can crash when a chart detail has no diagnosis list or no procedure list at all. Such details should be skipped quietly, with the other details still filtered. Both issues leave the chart wrong or break the workflow for users editing it.

Right now the cleanup loop walks the chart details, and for the first one with a non-null, non-empty ProcedureDetails it calls RemoveAll for entries whose CreatedBy equals the marker GUID. Then it hits a break and stops. The comment above it even states that later details keep their marked entries. Nothing I can see here suggests that limit is wanted. The marker is set so these temporary entries can be stripped, so any that survive in a second or third detail are stale data.

The fix is to drop the break so RemoveAll runs on every detail that has procedures, and to update the comment to match. I won't restructure the loop. The null-and-count guard still makes sense, and RemoveAll on a list with no matching entries does nothing, so purging every detail costs little.

The second problem is in the ForEach passes over ListDentalChartDetails. They filter out teeth in removeDicandProcTooths, and in another place teeth in removeProcedureTooths while keeping T/M abbreviations. Each calls .Where directly on DiagnosisDetails or ProcedureDetails, so a detail whose list is null throws. The code after it already checks for a null result and keeps the old list when the result is null or empty. So using the null-conditional operator is the smallest change: a null list gives a null result, and the existing check skips that detail. I'm deliberately not setting missing lists to empty ones, since that would change what gets saved. A related risk is a null DiagProcAbbreviation inside the T/M check. I'll leave that alone here but it probably deserves a look.

Tests should cover these cases. Marker-GUID entries in two or more details should all be removed, while entries without the marker stay. A detail with null DiagnosisDetails or null ProcedureDetails should pass through both refresh paths without an exception, and its sibling details should still be filtered. The existing behaviour of keeping the old list when the filtered result is empty should also be checked so it doesn't regress.